A meal plan saved on a machine with one regional setting, such as Danish, may fail to load on a machine with another, such as US English. The dates are stored in whatever format the current culture uses. Saved plans should load correctly regardless of the reader's culture, and plans saved earlier should still open.

When the plan is saved, each MadDato element gets its Dato attribute from dato.Dato.ToString(). That uses the current culture's default format. On load the value is read back with Convert.ToDateTime, also in the current culture, so the existing comment already admits the weakness. A file written under da-DK and read under en-US either lands in the catch or, with day and month swapped, probably comes back as the wrong date. The cause is the culture-dependent write. I'll write the date as the sortable "s" pattern with CultureInfo.InvariantCulture, producing ISO 8601 text.

Convert.ToDateTime accepts that form in any culture, so I can leave the reader alone. Old files in the local format still parse exactly as before. Switching the reader to ParseExact would break those old files. I'll also rewrite the comment to match. A test should save the plan under da-DK, reload it under en-US, and check that a date with day above 12, such as 25 March, comes back intact. It should then restore the thread culture.